The enemy skill code reads its skill effects through names that say nothing: the adjutant's maximum target count, the flat damage, the HP-based and attack-based damage percentages, and the revive check all go through members like `cko`, `clw`, `cma`, `clm` and one made of unreadable characters. Anyone tuning skill damage or revive behaviour has to trace each one back to find out what it is. The team is also retiring these aliases from the data manager. The enemy code should refer to each effect by a name that says what it is. Game behaviour must stay exactly the same.

The enemy's area and targeted attack routines all start the same way. When the attacker type is `eAT_ADJUTANT` and the skill id is positive, the routine sets `n_SkillEffect_iMaxtarget` from the skill's `cko` effect. It then reads three floats through `GetSkillEffect`: `fDamage` from `clw`, `fDamagePer` from a member whose name is unreadable characters, and `fAttackPer` from `cma`. The Korean comments beside them say what each one is: a damage amount, a damage percent and an attack percent. Separately, the death handler only acts in `STATE_NAME_DEATH` or `STATE_NAME_MOUNTDEATH`. It picks the first slot in `skillInfo` whose `clm` effect is nonzero. The comment above that loop also uses the name `clm`, so it tells the reader nothing.

These names cannot be searched for or checked against the effect table, and one of them is awkward even to type. The data manager is dropping the opaque aliases. I can see `bzf`, `byu`, `cja`, `ciz`, `chz`, `cia` and a few unreadable-named members going. The effect aliases this file uses are probably on the same path. Once they go, this file stops compiling, so the rename here is needed, not just tidying. The base class Human already reads effects like `m_nEF_SLOW` and `m_nEF_MOUNT` by their descriptive names. Human and Player are moving their summon, speed, critical, dash and auto-target lookups the same way.

I could keep both spellings and just add comments next to the opaque ones. I don't want that. Two names for one effect constant will drift, and the comments would repeat what the descriptive name already says. So each use switches to the descriptive member: `sCircle_Count` for the max target count, `m_nEF_ENEMY_DAMAGE`, `m_nEF_HPRATE_ENEMY_DAMAGE` and `m_nEF_ATTRATE_ENEMY_DAMAGE` for the three damage reads, and `m_nEF_REVIVE` for the revive scan. I also reword the revive comment so it names the effect it describes.

The real risk is mapping an alias to the wrong constant. That would quietly change damage numbers or revive behaviour and nothing would flag it. Before replacing anything I need to confirm that each descriptive member has the same value the old alias had. `sCircle_Count` breaks the `m_nEF_` pattern, so it needs an especially careful look. The three damage effects look alike, and mixing up the HP-rate and attack-rate ones would be easy. The seven attack blocks differ in indentation, and two of them sit inside a nested scope. Every copy must get the same four replacements, with no block left on an old name. The rest stays as it is: the adjutant guard, the `nID > 0` check, the `(int)` cast, the death-state check and the first-nonzero rule.

Beyond this file, every other caller of the retired aliases has to move too. Human and Player are already doing so. I still need a project-wide search for any remaining `cko`, `clw`, `cma`, `clm` or unreadable-named references before the aliases can go. Comments elsewhere that mention the old names should be reworded as well.

A test should pin down that behaviour is identical. For an adjutant skill with a known circle count, the computed max target count should be unchanged. A non-adjutant attacker should keep its default. For a fixed skill id, the flat damage, HP-percent and attack-percent values should each match before and after. In the revive scan, a creature whose second slot carries the revive effect should revive with that slot. A creature with no revive effect should do nothing. A creature that isn't in a death state should exit early.